Some queries that rely on SQL Server reading a table in primary-key order return rows in the wrong order when run through the PostgreSQL backend. A SELECT without ORDER BY, or a TOP 1 over such a table, can come back in storage order after a row has been updated. Legacy code expects key order, so these queries need to keep returning rows in key order, as SQL Server does.

The existing tests run raw SQL through a SqlConnection on the Commune connection string and fill DataTables through SqlDataAdapter. The legacy application relies on a SQL Server behaviour: a table with a clustered primary key comes back in key order even without ORDER BY. PostgreSQL gives no such guarantee. An UPDATE writes a new row version, which probably ends up at the end of the heap, so a plain scan returns it last. The translation layer probably needs to add an ORDER BY on the primary-key columns when the source statement has none. That needs a look in the query rewriting code and the catalog lookup for key columns. One option would be to cluster the tables, but that is not kept up as rows change, so it does not solve the problem.

The test builds a small table with an nvarchar primary key and inserts three rows. It then updates the first row so that, under PostgreSQL, it moves to the end of storage. It checks three things. A SELECT without ORDER BY through a table alias returns 1111, 4411, 5141. A TOP 1 with a WHERE clause still picks 1111. An aggregate like count(*) returns 3, so no key order gets added where it would break the query.